The objectives screen builds its window title by translating "Objectif" through Archy.si.TOTP.Res. The title should be translated through the same localisation service the rest of the application now uses, so it matches the selected language. Nothing else in the title should change.

Right now the form's Text is the result of Archy.si.TOTP.Res("Objectif"), then the current store's Surcom, then avMagasin.ContenuText and avMagasin.InfosLibelle. The only part that is translated is the "Objectif" key. Since the rest of the project is moving to LoadPack.Translate, this call probably resolves its string from an older resource source, so the title can end up out of step with other translated labels. The fix is to route the key through LoadPack.Translate and keep the rest of the concatenation exactly as it is. I am not wrapping the old call or falling back to it, because mixing the two paths would keep the inconsistency alive.

The assignment sits inside a try/catch, so a lookup that throws would still be caught. It is worth checking what LoadPack.Translate returns for a missing key. Any other Res calls in this file, or in related forms, should be converted the same way. A test should confirm that, once a language is loaded, the title begins with the translated "Objectif" and still ends with the store text.